Several local variable names in the plugin's helper code tell a reader nothing, and some point the wrong way. The tasks that show the WPF windows are named like threads, with a misspelling, and the loops over applied discounts name each item a "point". The list that collects service-charge discounts has a bare abbreviation for a name. These names slow down anyone reviewing the discount and window logic. They should describe what each value is, and nothing about what the code does may change. Matching sibling names in other files of the plugin are being cleaned up in the same pass.

In the helper file, two methods show an OrderEditScreenWindow the same way. Each builds a Task whose body calls Application.Current.Dispatcher.Invoke, so that ShowDialog runs on the UI thread. It then starts the task and waits on it, which keeps the caller blocked until the window closes. Both tasks are named chekThread. That name is misspelled, and it calls a Task a thread, which hides the actual design: the task only hands the work to the dispatcher. Renaming both to windowTask says what the object is. The payment processor that uses the same pattern gets the same name, so a search finds all three.

Two methods walk order.AppliedDiscounts. The first returns true as soon as any applied discount's type name is not among Properties.Settings.Default.ServiceCharges, and false when there are no applied discounts at all. The second goes through each configured service-charge name and, for every applied discount whose type name equals it exactly, adds DiscountSum to serviceChargeSum and adds the item to a list. In both methods the loop variable is orderPoint. That sounds like a line of the order, not an IAppliedDiscountItem, so I name it appliedDiscount. The list is called disc, and since it holds only the discounts that matched a service-charge name, serviceChargeDiscounts is the accurate name. The inner variable d in the per-item loop is short-lived and clear from its type, so I leave it as it is.

I considered going further, for example collapsing the nested matching loops into a LINQ query or merging the two windowing methods into one helper, since the code clearly repeats itself there. I am holding back on purpose. The nested loop keeps a behaviour the comment calls out: a service-charge name listed twice in settings adds the same discount twice. The comparison is also exact and case-sensitive through Equals. A rewrite could easily drop either detail. Pure renames keep evaluation order and semantics identical and make review trivial, and structural changes can come later on a cleaner base.

The edge cases are about keeping things the same, not adding anything. The early break when a non-service-charge discount is found stays. serviceChargeSum still starts as null and only becomes 0 once the first match is found, so an order without matches still yields null. The check that the member window has closed before WindowStateLocal is read still depends on Wait returning after the dispatcher call, and the rename leaves that untouched.

Elsewhere in the plugin, the related cleanups follow the same rule. A flag becomes allReturned or allPaid, a gift card variable becomes giftCard, and the caller-info parameters on the Debug extension get names that match what they carry. In the same batch, the gift card processor also changes SetInfoForReports to pass name in place of a literal label, which is a real change rather than a rename. Since everything else is behaviour-neutral, the existing tests should pass unchanged. If any test is worth pinning down, it is the service-charge summing: duplicate setting names counting twice, the null result when nothing matches, and the boolean check returning false for an order with no discounts.